When the sales journal opens, its document-type combo and payment-mode combo show a value even though the list filters on neither. The sales-by-product report's family combo does the same, both on opening and after "Tous" (show all). A user is left thinking a filter is active when the list actually covers everything. The combos should stay blank until the user picks something, and the tests should check this.

In Journal_des_ventesForm the load code already sets SelectedIndex to -1 on modepmt_ComboBox and ComboBox before calling OK_Button_Click, so no filter is applied. The text area still shows something, though. Setting the index to -1 probably does not always clear the visible text of an editable combo, so a leftover value stays in view. Etat_ventes_produit_Form has the same issue with ComboBox2. Its Button3_Click ("Tous") calls RemoveFilter and then sets SelectedIndex to -1. But ComboBox2_SelectedIndexChanged can itself filter the binding source, so running it after RemoveFilter could apply a family filter again.

I want to clear Text to "" explicitly after the index reset in both forms. In Button3_Click I will reset the index before RemoveFilter as well as after, so that any filter the change handler sets is undone by the later RemoveFilter. I am keeping the existing reset that follows RemoveFilter rather than moving it, since that keeps the current ordering. I am choosing this over rewriting the handler because it is smaller and keeps the behaviour the handler already has.

The tests need to pin this down. Right after opening via f.v8, both journal combos should read empty; I will join them with "|" so one assertion covers both. The product report should open with ComboBox2.Text empty. In the product test, after filtering to one family and then clicking Button3, the combo should be blank and the binding source should be back to all 3 products.